When an agent leaves a coroutine-driven action state, the action itself keeps running. It goes on moving or otherwise affecting the agent after the state machine has switched to something else. Leaving the state should fully halt the action, so that states do not fight over the agent.

AgentCoroutineState starts CoroutineHost on the state machine and keeps that handle in routine. The host then starts the user-supplied action as a second, separate coroutine and yields on it. OnLeave sets finished and stops only routine. In Unity, stopping the outer coroutine does not stop a coroutine it started with StartCoroutine and is waiting on. The action's enumerator therefore keeps ticking and acting on the agent after the state is left.

I want to keep the handle to the inner coroutine in a field, assigned right where the host starts it, and stop it in OnLeave too. I could yield the IEnumerator directly instead of wrapping it in StartCoroutine, so that it nests and dies with the host. That would change how the action is scheduled, so an explicit handle is the smaller change. One edge case needs checking: OnLeave may run before the host has reached that point, or after a previous run, which leaves actionRoutine null or stale. I probably need to confirm that StopCoroutine tolerates a null Coroutine, or guard it. A test should leave the state mid-action and assert that the action makes no further progress.